Removing a pen chart sample card breaks when the locally cached chart or thumbnail is open somewhere else. The delete throws, the storage copy is never removed, and the card stays on screen even though the database row is already gone. The thumbnail shown on the card can also fail to draw later. Removal should still finish, with the failed local delete logged, and the thumbnail should stay valid for as long as the card shows it.

Today the thumbnail is made with Image.FromStream on a FileStream that sits in a using block, so the stream is disposed as soon as the image is assigned to picThumbnail. GDI+ expects that stream to stay open for the image's whole life, so a later repaint or resize can fail. I don't want to keep a FileStream open for each card, because that keeps a handle on the cached thumbnail. Instead I'll decode into a temporary image, copy it into a new Bitmap that owns its own pixels, and dispose both the temporary image and the stream.

In btnRemove_Click the order is database row, then local cache, then storage (UBRSUtil.DeleteFile). If File.Delete on a cached copy throws because another process holds the file open, the storage delete is skipped and the card stays, even though the row is already deleted. The local files are only a cache, so failing to delete them should not block the rest. I'll wrap just the two local deletes in a try that catches IOException and logs it through LogService.Instance.Error. I'm catching only that type on purpose: it covers the in-use case, and other errors still stop the later steps as before. The summary comment needs to describe this behaviour. A test should lock the cached chart file, click remove, and check that the storage delete still runs, the error is logged and the card goes away. A second test should load a thumbnail, force a repaint after loading, and confirm the cached thumbnail file can be deleted while the card is still shown.